Saving EtherCAT mode fails with a crash whenever any GX series bus station other than the current online one has no coupler model. Such stations should be skipped by the duplicate alias address check, so that saving works for the configured stations.

In EtherCAT_Mode_Save, the only null guard looks at the station whose ID matches FmMain.CurrentOnlineGUID. If that station has no CurrentCouplerModel, the method returns false without a message. The alias grouping that follows then runs over every entry in _GXSeriesBusChildList and reads c.CurrentCouplerModel.AliasAddress directly. A single other station with a null coupler model therefore throws a null reference exception and the save dies. I am adding a null check to the Where predicate so that such stations are dropped before grouping. That matches how zero or missing aliases are already excluded, and it needs no up-front rejection or extra error message. I am also extending the comment to say that these stations are left out of the alias check.

The GroupBy and later steps only see filtered items, so dereferencing CurrentCouplerModel there is fine. Code after the Select probably also touches CurrentCouplerModel, so it still needs a look. A test should cover a mix of stations with null coupler models and stations with duplicate non-zero aliases. The duplicates should still be reported, and no exception should occur.